The label lookup for a file's data type covers only the older kinds. For the newly introduced kinds, such as content with bold formatting, calc pivot tables, autocom calc, and tables with or without history, asking for a display name throws. Any screen listing or showing these choices then fails. Each kind needs its own translated label.

The switch turns each EnumDonneeFichier value into a Traduction string. Cases such as SansMiseAJour return a resource, and anything unmatched falls to the default, which throws ArgumentOutOfRangeException("donnee"). The enum now gains FichierAvecContenuGras, TCDCalc, AutocomCalc, Tableaux and TableauxHistorique, and validation and undo code already test FichierAvecContenuGras. So any combo box or label that resolves these values hits the default and throws. I will add one explicit case per new value, each returning its own rs_DonneeFichier… resource. I considered a fallback to the enum name in the default branch, but I'm keeping the throw, because it is what surfaces a forgotten mapping the next time the enum grows.

The five resource keys have to exist in the Traduction resources and the generated accessor, with entries for every supported language. That is the part most likely to be missed. A test should iterate Enum.GetValues over EnumDonneeFichier, check that the lookup never throws, and check that it returns a non-empty string for every member.